The breakable-block component has the unclear name `bl`, so readers of the stage setup, the player's head-hit logic and the tests cannot tell what it is. It should carry a descriptive name, `Block`, with the same behaviour when a Normal-tagged block is hit from below.

In the stage setup, the two one-by-one boxes named "Block" near -11.5 and -10.5 are tagged "Normal" and get the `bl` component. PlayerMovement, when its ray hits a collider tagged "Normal", calls `GetComponent<bl>().DestroyObject()`. Per its summary, that counts the block and plays the sound at once, then destroys the object 0.2 seconds later. Nothing is broken. The name `bl` just says nothing, so I am renaming the class to `Block` and leaving its body alone.

A rename has to reach every reference in one go. That means the class declaration and its file, the two `AddComponent` calls here, the `GetComponent` call and its comment in PlayerMovement, and the counts in StageTests. I should also search the project for any other `bl` use, such as prefabs or serialized references, which probably need a look. The GameObject name "Block" and the tag "Normal" stay as they are. The existing test should keep passing unchanged: a head hit gives `Destroyblock` of 1 and a "play BreakBlock" log. There are still two `Block` objects right after the hit and one after 13 more steps. That pins down both the wiring and the delayed destroy.